In the OPCXMLDAWrapper code, the foreach loops that build read and write request item lists name their loop variable m_OPCItemString. The m_ prefix reads like a class field, which misleads anyone tracing where each item name comes from. The loop variable should have a plain local name, matching the naming cleanup going on across the wrapper.

The read path walks opcItems and fills reqItemList.Items[j] with a new ReadRequestItem, setting ItemName from each string. The write path does the same into reqWriteItemList.Items[count] and pairs each name with pItemValue[count] by index. Both loops name the iteration variable m_OPCItemString. That prefix is the one used for members such as m_OPCXML_DataAcess and m_ClientRequestHandle, so a reader could think the value is kept on the instance. It is only a per-iteration local. I'll rename it to itemName, the name I'm also using for the same pattern in the subscribe and other write loops, so all of them read alike.

This is a rename only. The counters, the MaxAgeSpecified flags and the index pairing with pItemValue stay exactly as they are. I'll check that nothing else in scope is already called itemName, to avoid a compile clash. No new test is needed. The existing read and write tests should still pass, and the item names that reach the requests should not change.